CanConvertOccurrence checks an occurrence's definition document type by casting both sides to int before comparing. This is noisy and hides intent. The check should compare the enum values directly so it reads clearly. Which occurrences count as convertible must not change.

Right now CanConvertOccurrence rejects any occurrence whose DefinitionDocumentType is neither kAssemblyDocumentObject nor kPartDocumentObject. It then branches on the assembly case to look at compOcc.Definition.Type and rule out substitute component definitions. Each of these tests casts both operands to int. That is probably a leftover from an interop habit. The property and the constants appear to share the type DocumentTypeEnum, so the casts buy nothing and make the conditions harder to scan. Still, I should confirm that DefinitionDocumentType really is typed as DocumentTypeEnum and not some other enum, or the direct comparison won't compile.

I'll compare the enum values directly in both places and not add a helper or a switch. The method is short, and the later ObjectTypeEnum checks already compare without casts, so this keeps the style consistent. Comparing enums directly gives the same result as comparing their underlying ints, so behavior should be unchanged. A test should feed the method part, assembly and some other document type and check that it returns the same true/false results as before.